The code that handles UNC paths and local group lookups breaks on some inputs. A one-character path throws when the code checks for a leading "\\". A bare "\\srv" with no share does not give back the whole path as its root. Users who belong to many local groups get only part of their group list. Every path should be handled without throwing, each should resolve to the right root, and the full set of groups should come back.

The UNC check cuts the first two characters with Substring(0,2) after testing only that the path is not empty, so a one-character path throws. StartsWith(@"\\") does the same test for any length. The root computation has a similar flaw. serverIndex looks for a backslash from index 2. For "\\srv" it finds none and is -1. The share search then starts at index 0, finds the leading backslash, and sets shareIndex to 0 rather than -1. The branch that treats the path as server-plus-share, and takes all of it as the root, is therefore skipped, and the result is probably wrong. I'll leave shareIndex at -1 unless a server separator was found, so "\\srv" falls into that branch and "\\srv\share\dir" still gives "\\srv\share".

For groups, NetUserGetLocalGroups is called at level 0 with a preferred length of 1024 bytes. The existing comment already says pti can come back smaller than ptiStat, which truncates the list. This call has no resume handle to page through, so I'd rather pass -1 (MAX_PREFERRED_LENGTH) than add retry logic with bigger buffers. The buffer still has to be freed the same way afterwards, and that deserves a look. Tests should cover a single-character path, "\\srv", "\\srv\share\dir" and an empty path, plus a user whose groups would overflow 1024 bytes, where pti should equal ptiStat.